After a restart, a returning player can get an interstitial ad almost immediately, because the spin count and the time of the last ad are not restored from the save. The ad thresholds from the defs should hold across restarts, with no ad right after start.

Today the interstitial check compares the current spin count and the time since the last ad against the defs thresholds. Those values seem to be kept only for the session, so a player who restarts passes the gate at once. The fix I want is to persist the last-ad time alongside TotalSpins in the save data and read both back at startup, so the counters carry over. Resetting the counters at startup would not be right: the gate should reflect real play, not be pushed back each time the player relaunches.

I'll extend the existing interstitial test to use an explicit data dir through Game.NewDataDir and Game.Start(dir), so the save survives. After the first session shows one ad, a second Start on the same dir runs "wait 3", and the test asserts that Advertisement.ShownCount is 0. I still need to check how ShownCount behaves across Start calls.